In the GvG first-round party select screen, the ticket-cost setup stores the number of tickets shown in the "消費" label in a local named `num`. The name says nothing about what the value is. It should get a descriptive name so the halving logic is easy to follow. Displayed behaviour must not change.

The local `num` holds `questMaster.QuestTicketCount` when `UIGvGFirstRoundManager` has a `SelectedMasterDto`. When there is none, it holds that count integer-divided by two. It is then formatted into `TicketLabel` next to the current ticket's `QuestTicketMaster.Name`. The comment above it already explains the rounding (5 becomes x2, 1 becomes x0), but the variable name hides that this is the ticket count being shown. Renaming it to `ticketCount` fixes that. I'm choosing a rename over pulling the ternary into a helper because the value is used exactly once and the comment already documents the odd rounding.

Nothing else uses the local, so the only other change is its single use in the `string.Format` call. The same kind of vague-local rename is going into several other UI controllers at the same time. No logic changes, so a test only needs to confirm that the label text stays the same in both cases: with and without a selected master, including the 5→x2 and 1→x0 cases.